On the order process page, a user can filter the order cards by concept in the offcanvas panel, for example to "Venta de Vidrio". When the same filter is submitted again without changing anything, the list should remain filtered and not fall back to showing every order. We want a regression test that pins this down so the behaviour cannot quietly break.

The sales jobs test currently goes from the process-errors report straight into the pagination and label-scan scenario on order/process. Nothing checks the concept filter in the offcanvas. I'll add a check right after the process-errors step. It loads order/process, ticks the "Venta de Vidrio" checkbox, submits, and waits until there is exactly one card-header and it contains B-1. Then it submits again with nothing changed. A re-submit may cause no visible transition, so I can't wait for anything. Instead I pause for a second and assert that the same single-card condition still holds. That is what catches a list that briefly stays filtered and then reverts. Last, the test clicks the checkbox again to untick it, submits, and waits for more than one card, so later steps start unfiltered.

The next step sets the items-per-page value in localStorage, so that setting has to be picked up on a fresh load. Since the page is already on order/process at that point, I'll go to report/process-errors first and then back, which forces the list to reload with one item per page. The page may still hold the concept filter in memory, so this navigation probably also keeps it from leaking into the pagination check.